Reopening (undoing) a model submission still uses the old status model: it expects a Retired status and spam recorded as a decision. Submissions now mark folded rows as Duplicate and carry spam as its own flag. Undo should work with that model again.

ReopenAsync refuses a row whose status is Retired, telling the caller to undo the submission it is folded into. It also refuses an Open row unless its Decision is Spam. When it reopens a parent, it sets each fold back to Retired. The submission model has moved on. Folded rows are now probably Duplicate, and spam is a separate Spam boolean on the row rather than a ModelDecision value. So these checks name states that no longer describe the data. I am not building an adapter between the old and new meanings. Instead I switch the fold refusal and the fold reset to Duplicate, and test !row.Spam in the nothing-to-undo check. That keeps the rule that an open spam row still passes, so its flag can be cleared further down.

Folds still get Decision = ResearchPending, so that enum survives. I need to check that the spam-clearing code further down now clears the flag rather than a decision. Tests should pin three things: reopening a Duplicate row is refused with the "folded into" message; an Open row with Spam false is refused with "nothing to undo"; and an Open row with Spam true is accepted and comes back with the flag cleared.